Six small helpers write the global totals row in the specialized complete XLSX report: subtotal, discount and amount, plus their peso equivalents. Each one copies its row argument into a local named headerIndex, writes one cell, and then increments that local for nothing. A comment even warns readers that the name means a row, not a column. Clean these helpers up so each one plainly writes its value at the given row and fixed column. The output must not change at all. The goal is to stop future maintainers from misreading which argument is the row and which is the column.

Six methods each take a row number called filaa: importeGlobalSubTotal, importeGlobalDescuento, importeGlobalImporte, importeGlobalSubTotalPesos, importeGlobalDescuentoPesos and importeGlobalImportePesos. Each assigns filaa to a local int called headerIndex. It then calls _workbookManager.setCellValueBorderAndFontColorAndBackgroundColorAndFormatNumber with headerIndex as the row and a literal column. Those columns are 32, 33 and 34 for the base-currency totals and 37, 38 and 39 for the peso totals. Each call passes the matching _operacionesFinal global value, white and black colors, and null. After the call, the method does headerIndex = headerIndex + 1 and returns. The local is not used again, so the increment does nothing.

The trouble is readability. In other helpers, "headerIndex" probably suggests a column counter. Here it carries the row, which is why someone added a comment on the first method to say so. The dead increment makes it worse, because it hints that the helpers walk across or down cells when each one writes a single cell. Passing filaa directly and dropping both the local and the increment makes each method say what it does. The comment then has nothing left to explain, so it goes too.

I could rename headerIndex to something like fila and keep it. That would still leave a pointless copy and a dead store. I could also fold the six methods into one that takes a column and a value. That is tempting, since they differ only in those two things, but it means touching every caller, and callers elsewhere in the file would need checking. I'll keep the method names and signatures so no call site changes.

I also notice an unused local in each method: backGroundColor is built from FromArgb(226, 219, 218) but never passed to anything. The calls hard-code Color.White and Color.Black instead. Removing it would be harmless. However, it hints that a background color may once have been meant for this row, and changing colors is out of scope. I'll leave it alone here rather than mix a possible visual question into a pure cleanup.

Behavior must be identical. For every method, the cell written must be the same (filaa, column), with the same value, colors and null format argument. Since the old increment happened after the only use, nothing shifts. A useful test builds a report with known _operacionesFinal global values and asserts that the row passed in gets SubtotalGlobal, DescuentoGlobal and ImporteGlobal in columns 32–34 and the peso versions in 37–39. It should also assert that the next row stays empty. An easier check is to compare the generated workbook before and after the cleanup and confirm the output is byte-for-byte or cell-for-cell equal.